The mDNS record batching timer in the LAN component can report records as due when it should not. If the due time is rescheduled or cancelled while a timer callback is already running or queued, that stale callback can still mark the batch as due and signal the due event. Queued records can then be flushed early, or after a stop was requested. A callback from a timer schedule that has been replaced or cancelled must never mark the batch due. Only the current schedule should be able to.

Right now SetDueTime sets IsDue to false. For -1 it disposes m_timer. For any other value it creates the timer only when m_timer is null, and then calls Change on that same instance. OnTimer sets IsDue to true with no conditions and signals m_dueEvent. A System.Threading.Timer callback can already be queued on the thread pool when Change or Dispose is called, so an old firing can run after SetDueTime has reset IsDue. It then flips IsDue back to true and sets the event for a schedule nobody wants anymore. Nothing stops the timer thread and the caller from touching IsDue at the same moment.

Each schedule needs an identity that the callback can check. I'll keep a fresh token object per schedule in m_timerToken and pass it as the timer state. In OnTimer I compare the state with the current token and return early if they differ. Reusing one Timer would hand every firing the same state, so I dispose the old one and create a new one on every reschedule. I create it with Timeout.Infinite first, so it can't fire before the token and the field are set, and then call Change with the due time. Cancelling with -1 clears the token to null. A fresh object never equals null, so stray callbacks are ignored. A new m_dueLock wraps both the rescheduling and the token check plus the IsDue write. m_dueEvent.Set stays outside the lock. There's a small window where a valid firing sets the event just after a reschedule cleared IsDue. Whoever waits on the event probably needs to recheck IsDue; that still needs a look.

A test should reschedule several times quickly and assert that IsDue becomes true only after the last delay. It should also cancel with -1 just before an earlier firing and assert that IsDue stays false.